Loading player attributes from a saved file fails. Byte-typed player properties can't be assigned from the signed value read out of the file, so an error box appears and the load gives up. The file also stays open whenever reading fails. Loading should restore both signed and unsigned byte properties correctly and always release the file.

ReadPlayerAttributes opens a FileStream inside the try block and never closes it. If any read throws, the catch shows a message and returns false, leaving the handle open. That can block later reads or writes of the same save file. The stream has to outlive the try block, so I'll declare it before the try, set it to null, and close it in a finally when it isn't null. I'm choosing that over a using block so the existing try/catch with the MessageBox stays as it is. The BinaryReader wraps the same stream, so closing the stream covers it.

In readPropertiesFromStream, the filter accepts properties whose type name is "Byte" or "SByte", but it always calls sr.ReadSByte() and hands the boxed sbyte to SetValue. For a byte property, reflection rejects an sbyte argument with an ArgumentException. I'll still read one signed byte per property so the file layout doesn't change, then convert it with an unchecked cast when PropertyType is typeof(byte). That keeps the bit pattern, so stored values above 127 come back as 128–255. A test should round-trip a player with a byte property above 127 and a negative sbyte property, and check that the file can be reopened after a failed read.